On the Redeem Rewards page, the "redeem this amount" field is meant to be prefilled with the lower of the amount the patient owes and their available rewards balance. For example, owing 80.00 with 50.00 in rewards should suggest 50.00. Today the balances are worked out from that figure, but the field itself stays empty. The user has to type an amount even when the suggested one is exactly what they want. The field should show the suggested amount, formatted as currency, and it should be redeemable as is, without any edit.

When the redeem view model loads, it sets BalanceBeforeRewards, treating a credit or zero balance as 0 owed. It then takes the lower of that and AvailableRewardsBalance and passes the result to UpdateBalances. It never assigns RedeemAmount, and its comment says so. The suggestion therefore reaches the derived balances but not the entry bound to RedeemAmount. I could prefill the text in the page or the control instead. Assigning RedeemAmount in the view model is simpler, because the binding and the existing validation then see the value the same way they see a typed one. I'll format it as "$0.00" with the invariant culture so it looks like what the field expects. UpdateBalances keeps receiving the decimal, and the comment needs rewording so it no longer says RedeemAmount is left alone.

There is an edge case. When nothing is owed, the suggestion is 0, and the field would show "$0.00". That value is the one the zero-amount validation refuses, so I need to look at how the view model treats it on load. The existing test that types "$0.00" to get the "greater than zero" error also needs care. Its prefill can now arrive after the test has typed, and the late write would clobber the typed value. That test should first wait until RedeemAmount is no longer "$0.00", and only then type.

In the main redeem test, once the page has loaded with the expected balances, I'll assert that the txtRedeemThisAmount entry's text equals the lower of the amount due and the balance, formatted the same way. I'll also assert that RedeemRewardsCommand can execute without any input, which proves the suggestion is redeemable as it stands.